The "Load more" control in the DDI history dialog shows the wrong state. It does not hide once the last page of history has loaded, and when it should appear or disappear the view is not told, so the button stays stale. It should show only while more pages exist and update as soon as that changes.

Today ShowLoadMore is an auto-property, so changing it raises no property-change notification and the bound view never sees the new value. The paging logic sets it to true when response.TotalPages is greater than pageNumber, and it then moves pageNumber to response.PageNumber + 1. When the last page arrives nothing clears the flag, and the comment says so outright: the earlier true value is kept. That leaves two faults. The button never hides after the final page, and even the change to true only shows up if something else happens to refresh the binding.

I will give the property a backing field and have the setter call NotifyOfPropertyChange, returning early when the value is unchanged so there are no redundant notifications. The paging branch gets an else that sets the flag to false, and the comment is updated to match. A one-page result then never shows the button, and a multi-page result hides it after the last load. A test should check that loading the final page sets ShowLoadMore to false and raises a change notification, and that a partial page sets it to true.